The end-of-level firework sequence can hang. After the cannon fires its remaining shots as random-angle fireworks, the game sometimes never moves on to the results screen, so the player is stuck with nothing happening. The sequence has to finish every time, however the individual firework shots end up: snapped into the grid, falling, or taken out of play. The shots still need to settle before the results pause the game, so none are left frozen in mid-air behind the results.

Right now the firework routine shoots until `_cannonModel.IsOutOfShots` turns true. After each `ShootFireworkBubble` it reads `_gameplayStateModel.activeShotBubble` and adds it to a local list. It then yields frame by frame while any shot in that list passes `IsInFlight`, meaning its state is still `BubbleState.Shot` and its grid node is not dropped. The doc comment says a shot also stops being in flight once it is removed, but the check never tests for removal. A shot taken out of play without changing its state or dropping its node would keep that loop spinning forever. Reading `activeShotBubble` right after each shot is also fragile. If a shot does not replace that reference, the list can hold a stale or repeated bubble.

I could add a removal test to `IsInFlight`. That would leave this command polling bubble internals and holding `GameplayStateModel` only for this purpose, and it would need to know every way a shot can end. I would rather drop the per-shot polling here, along with the injected model, the list and the helper. The command then goes straight from the shooting loop to `WaitForFallingBubblesCommand`. The guarantee that shots land before the results pause probably belongs in the shared waiting or pausing logic, not in this command. That part still needs a look. It may be `WaitForFallingBubblesCommand` or the shot handling itself, and it must not reintroduce an unbounded wait.

Edge cases: with zero shots left, the delay is 0 and the shooting loop is skipped, so the routine must still reach the results. A test should show that the sequence finishes when a firework shot is removed mid-flight. It should also show that no shot is left hanging in the air once the results pause the game.